The method that rotates a body part toward its direction of travel is misspelled as "SetForwardAgle", and its body uses opaque names and a magic radians-to-degrees constant. It should be spelled correctly and read clearly, and the snake movement code in Player must keep working.

GameObj.SetForwardAgle turns a body part toward the direction from its old position to its new one. It computes a target angle with Atan2 minus 90 degrees, then steps ForwardAngle toward that target by at most 750 degrees per second, scaled by Time.deltaTime. It wraps the result to 0–360 and writes it to localEulerAngles. The typo is in the public method name, so I have to rename it in GameObj and at every call site. In Player's body-follow loop there are two: one for the trace-point position and one for the interpolated position along delta.

I am also replacing the locals vector2, num and num2 with direction, delta and turnSpeed, and 57.29578f with Mathf.Rad2Deg. That leaves the behaviour the same. The other callers of the old name still need a search, probably in enemy or AI code. A rotation test should still pin down the clamped turn rate and the wraparound.